When the price select rule is FromMax, the comparison of two pricing items picks the one with the lower RETAIL_PRICE, and the other rule picks the higher. This is backwards: FromMax should select the higher retail price, the other rule the lower.

The helper compares first.RETAIL_PRICE with second.RETAIL_PRICE. Under TypePriceSelectRule.FromMax it returns first when first is less than or equal to second, so it keeps the cheaper item. The else branch keeps the dearer one. That is inverted against the rule's name and against the comment above, which ends with "lower; on ties the first item stays". Any price calculation that relies on this selection therefore picks the wrong candidate.

The smallest fix is to swap the operators: use >= under FromMax and <= otherwise. I would rather not swap the branches or negate the condition, because that could change tie handling. With non-strict comparisons in both branches, an equal price still returns first, as the comment promises. Callers such as CalculateEntry probably need a look to check that none of them has been working around the inversion.

A test should cover both rules with distinct prices and with equal prices. For equal prices it should confirm that the first item is returned, by checking reference identity.